The utility card no longer compiles. The handlers that open the alarm editor for alarms 1 to 5, and the time-signal editor, call the card navigation's `Push` with an argument named `animate`, and that name no longer matches the method's parameters. Other cards in the project hit the same kind of mismatch. The card should build again, and tapping any alarm or the time-signal view should still open its page with the push animation, so users can edit their watch alarms.

Each of the five alarm click handlers builds a `UtilityAlarmPage` with the cached `mALMData`, its alarm number and `AlarmResultCallback`. `MTimeSignalView_Clicked` builds a `UtilityTimeSignalPage` in the same way. All six then call `CardNavigation.Owner.Navigation.Push(page, animate: true)`. The named argument `animate` ties each call to one spelling of the parameter name, and the compiler rejects it. Other call sites in the project are broken the same way: `isAnimated`/`transition`, `animated` and `backTransitionAnimationCreator` are being reconciled in the same sweep. One of them now names its second argument `animeated`, an odd spelling whose reason is unclear. So the parameter names on `Push` are probably not what these call sites assume.

I'm passing `true` as a plain positional second argument. That keeps the animated push and no longer depends on how the parameter is spelled, so it stays stable if the name changes again. I could copy whatever name the other call site uses instead, but that would tie six more calls to a name that already looks unreliable. Positional use is fine here because the page comes first and the animation flag second. What I still need to check is that no `Push` overload takes a different bool or object in the second slot, which would silently pick the wrong one.

Nothing else changes: alarm numbers 1 to 5, `mALMData` and the callback stay the same. To verify, the project should compile, and each of the five alarm views plus the time-signal view should open the right page, animated, with the correct alarm index.